The "Convert & Process" and "Storages & Output" tabs in the options sheet don't show their ampersand. A single "&" in a caption is read as a mnemonic prefix, so the titles render wrong. Both tabs should show a literal "&", and the UI tests should still find these pages by their titles.

Today the caption for the Convert & Process page is the first pipe-separated field of the template passed to COptionsPage_ctor in CConvertAndProcessPage_new, and the same holds for CStoragesAndOutputPage_new. A lone ampersand there is taken as a mnemonic marker, so it is dropped and the next character is underlined. Doubling it to "&&" is the standard escape. It keeps the template format and the control ids as they are, and it avoids renaming the pages to "and". Either way, the page title string itself has to change.

Ui.Page probably matches against the raw caption string, so the tests that open these pages must pass "Convert && Process" and "Storages && Output". Otherwise the lookup fails before any assertion runs. In this test, the fade-out, fade-in and track-border checks then run against the same control ids as before. The test harness is also changing: Ui.Settings now appends a default Host.Plugins line. CancelWritesNothing should therefore compare against the file's contents from before the sheet opens, not against a fixed single line.